Committing or aborting a transaction locks records that have nothing to do with it. Every record without an `__AffectedBy` value gets stamped, including records written outside any transaction. Transactional readers then treat those records as locked, and recovery could apply the transaction's outcome to them.

Only the records the transaction owns or has replaced should be locked. Separately, a paged query whose start row is at or past the number of rows, such as a grouped query with start=2 over two groups, currently returns every row. It should return nothing.

In `ApplyLocks`, both branches build the same filter: `__Owner` equal to this transaction's ID, or `__AffectedBy` equal to `BsonNull.Value`. An equality-with-null match in Mongo also catches documents where the field is missing. So any committed record that was inserted directly, with no transactional bookkeeping, gets `__Locked`, the start date and the intended outcome stamped on it. That touches records this transaction never read or wrote, and it makes concurrent transactional readers retry on them. What the lock phase needs is the transaction's own clones and inserts (`__Owner`) plus the committed originals it has replaced, and those carry `__AffectedBy` set to this ID. I will match `__AffectedBy` against `ID` in both branches and reword the summary. The later unlock and cleanup phases probably rely on the same set, so they still need a look to confirm they don't also sweep null `__AffectedBy` records. While I'm here, I'll also tighten the comment on the update filter to say it selects the clones and the inserts this transaction owns.

The paging code only removes the leading rows when `StartingAtRow < output.Count`. Otherwise it leaves the list intact, so a start past the end returns everything, which is the opposite of paging. I'll always call `RemoveRange` with `Math.Min(StartingAtRow, output.Count)`, which empties the list in that case and is unchanged otherwise. The comment will say a start at or past the row count leaves no rows. The `RowsToReturn` cut after it is unaffected.

For tests, I'll insert a customer directly into the collection with no `__AffectedBy` and run a commit, then a begin/update/abort. That customer should appear in every result, and it must never carry `__Locked`. I'll also add a grouped query with start=2 over a customer whose orders form two status groups, expecting an empty result. The indexes of the assertions that follow it shift by one.